When several programs share Fenreria.Application.dll, each program always gets the first exported application description in that library. A second program such as RingCoreProfiler.UI therefore runs under the main program's description and setup defaults. Each program should be able to name its own description in its configuration file. A program that names none should keep today's behaviour.

Today FindApplicationInfo loads Fenreria.Application.dll from this library's folder. It picks the first exported type that implements IApplicationInfo, and if there is none it throws the InvalidOperationException. With more than one implementation, type order alone decides, so a second program can never get its own description. Its setup options and setup tracker then probably take the wrong default setup path. The fix is to read an appSettings entry named "ApplicationInfo", holding a type's full name, through ConfigurationManager. I add that entry to the same FirstOrDefault filter, so a missing setting keeps the old first-match behaviour. I choose the program's config file over a hard-coded mapping or an ordering rule because each executable already has its own config.

I need to add a System.Configuration using. The project probably also needs a reference to that assembly. A name that matches no exported implementation makes the type null, so the existing exception covers it. The exception message may deserve a later look.

A test should load each program's config in its own AppDomain. The main program names no description and should keep the "BGP" prefix. RingCoreProfiler.UI.exe.config should name RingCoreProfiler's description. Its tracker should then load the default setup under RingCoreApplicationInfo's DefaultSetupPath.